The template-leader reference facade, which ties a leader template to a product instance, still declares its family accessibility, property edit mode and lock state with the older, finer-grained enum values. The other basic-data facades are moving to a smaller, consolidated set. This family and its two identifier properties should use that set: the family hidden from users, and both properties hidden and permanently locked. Their behaviour must stay the same, and the facades must stay consistent.

ITemplateLeaderReference is marked FamilyAccessibility.DevelopersOnly. Its two properties, TemplateLeaderId and ProductInstanceId, use PropertyEditMode.None and LockState.AlwaysLocked. The doc comments already state the intent: the leader binding is locked and not editable, and a leader stays tied to one product instance for its whole life. The accessibility, edit-mode and lock-state vocabularies are being collapsed across the repository. Facades that used Internal, ProgramOnly or UserFamilySearch now use Hidden. Editable-for-create style modes become ReadOnly. LockedForValueCalculation and ReadOnly lock states become AlwaysLock. The old member names here are probably going away with that consolidation, so I need to map them onto the new ones and not keep them alive.

For this facade the mapping is direct. DevelopersOnly becomes Hidden at family level. None becomes PropertyEditMode.Hidden, because neither property should appear to users. AlwaysLocked becomes AlwaysLock, which keeps the same meaning under the new name. The property keys, display names, the "Leader" category, the serialized types and the comparer all stay as they are, so stored data is unaffected. Other facades that use any retired value still need a look so the project compiles. A test should check, by reflection over the attributes, that this family reports Hidden accessibility and that both properties are hidden and always locked.